Validating a connection's cable family throws a null reference error when any of its segments has no pipe type assigned yet. Validation should handle such segments without crashing and still flag cable families that are not rated for segments on non-metallic pipe.

In the cable family validation rule for a connection, the code checks whether any segment sits on a non-metallic pipe by reading s.PipeType.IsMetallic for each segment in turn until one is non-metallic. A segment with no pipe type chosen has a null PipeType, so the lambda throws. The exception comes out of the validator instead of a validation result. This probably happens while a user is still filling in a connection.

I'll use the null-conditional form, s.PipeType?.IsMetallic == false. For a null PipeType it evaluates to null == false, which is false. So a segment with no pipe type does not count as non-metallic and cannot trigger the "not valid for non-metallic pipe" message. That seems right, because without a pipe type there is nothing to judge. I could skip those segments with an explicit null filter first, but that reads the same and adds noise. The comparison is already written as == false, which also keeps a nullable IsMetallic working if that is its type. cxn.CableFamily is dereferenced the same way. That only happens when some segment is non-metallic, and whether it can be null there still needs a look. Tests should cover three cases: segments with null PipeType produce no exception and no error, a mix of null and non-metallic segments still flags a family not rated for non-metallic pipe, and all-metallic segments stay valid.